When saving, the Windows-editor copies of the XML are written to fixed paths, and if one of them can't be written (for example, the D: drive doesn't exist on this machine), the save throws and fails. Unwritable editor copies should be skipped quietly so the save still completes.

SaveXML opens an XmlTextWriter on the given path, writes the document indented, and replaces any file already there. The doc comment says it is only used for the Windows-editor copies. Nothing guards the writer's construction, so a path on a drive that isn't present, or a folder the user can't write to, throws out of SaveXML and breaks whatever save called it. Those copies are convenience output, so losing one shouldn't stop the main work.

I'll wrap the writer in a try and catch only IOException and UnauthorizedAccessException. A missing drive or directory probably surfaces as a DirectoryNotFoundException, which is an IOException, and permission problems come as UnauthorizedAccessException. I don't want a bare catch, because that would also hide XmlException or real bugs in the document. A quick check could instead test whether the drive exists first, but that misses permission failures and races, so catching is simpler. The doc comment should mention that unwritable paths are skipped. A test should point SaveXML at a nonexistent drive or directory and assert that no exception escapes, and also check that a writable path still gets the indented output.